The date pickers read the wrong times. The page writes dates into its scripts with a local UTC offset such as "+02:00", and the HTML encoding turns the "+" into "&#x2B;", so moment.js no longer reads the offset. The dates in the scripts need to come through unencoded.

Right now ToIso8601 converts the value to local time and formats it with "zzz". That gives something like "2026-09-02T00:00:00+02:00". The page puts this string into a script, and HTML encoding turns the "+" into "&#x2B;", so moment.js no longer gets the offset it expects. Instead of fighting the encoding in every view, I can make the string contain nothing that gets encoded. I convert to UTC and write a literal "Z". moment.js reads that as the same instant, and digits, dashes, colons, "T" and "Z" pass through encoding unchanged. I also update the summary comment to explain why. Unspecified-kind values get treated as local by ToUniversalTime, but as UTC by ToLocalTime. Zones west of UTC would have a "-" offset, but east of UTC they get "+", so UTC covers both.

For the test, the rendered page should contain no "&#x2B;" at all. That catches the encoded offset anywhere in the scripts. The displayed "02.09.2026 00:00" must still appear, which shows that the visible formatting is unaffected. I still need to check that callers expecting local time in the script either convert it on the client or are fine with UTC.